The alias used for the diagram orientation enum in the LostAndFound model injection is named Decor. The name says nothing about what it points to, so anyone reading the line that writes the diagram's orientation property has to scroll to the usings to find out that Decor.Landscape means a diagram orientation. I want the alias to say plainly that it refers to diagram orientation kinds, so the orientation code reads clearly. Behaviour must stay exactly the same, and the stored value must remain the invariant string of Landscape.

Right now the file aliases MelteBex.DataModels.MyUml.DiagramInterchange.DiagramOrientationKinds as Decor. Its one visible use is where the diagram's OrientationProperty (from ModelReaderOriented.Properties) gets Decor.Landscape.ToInvariantString(). A comment there already explains that orientation is stored as the invariant string of Landscape rather than as the enum value. The comment is accurate, but the alias name works against it, because Decor suggests decoration or styling, not orientation. This is a clarity problem only, and the runtime result does not change.

The nearby aliases, PropertyKinds, AggregationKinds and VisibilityKinds, are each named after the type they point to, with the Kinds suffix kept. I could drop the alias and write the full DiagramOrientationKinds name at the call site. But the other enums in this file all go through short aliases, and I'd rather match that pattern. So I'm renaming the alias to DiagramOrientation. It says what the type is, and it stays short enough for the already long AddOrUpdateProperty line. I'm dropping the Kinds suffix because the member access DiagramOrientation.Landscape reads naturally without it.

The rename has to reach every use of Decor in this file. I'll search the whole file, since an alias only applies within its own file and the one call site I know of may not be the only one. The new name must not clash with an existing type or namespace called DiagramOrientation that is visible here. If it did, the compiler would report ambiguity, so a clean build answers that question. No test logic changes. A test that checks the orientation property holds the Landscape invariant string should pass, and that is the thing worth pinning down.